Two related gaps exist in the work order screen. First, when compliance items (inspections, airframe items, engine items) are added to a work order from Upcoming Maintenance, their notes are lost and the new item's notes come out empty. This happens even when the "add with notes" preference for compliance items is on, so technicians lose instructions such as "Use the long checklist". Second, when change tracking is on, edits to an item's discrepancy and corrective action are kept in the change history, but edits to the item's notes are not. The wanted outcome is that compliance notes carry over to the items added, and that earlier item notes appear in the change history alongside the discrepancy and corrective action.

The upcoming-maintenance query builds one table from Compliance_Insp, Compliance_Airframe and Compliance_Engine with UNION ALL. Each branch selects the empty string literal as the notes column. Whatever later reads that column to fill the new item's notes therefore always gets nothing. The fix is to select c.notes in each branch, wrapped in isnull(c.notes,''). Null notes then still come through as an empty string, which keeps the column's type and contents the same as before for rows without notes. I need to change all three branches. With UNION ALL the column types must line up, so leaving one branch on a literal would be inconsistent, and notes on airframe items matter just as much. The NOT EXISTS filter against WO_Estimate stays as it is.

For the history, the save path already checks a fixed list of field names, "discrep" and "caction", when the row has an original version. For each field whose original value differs from the current one, it calls Overview.KeepChange with the old value. Adding "item_notes" to that list is the smallest change. It reuses the same ToString comparison and the same tracking preference, so notes behave exactly like the other two fields. I considered a separate notes-only path, but it would duplicate the logic for no gain. I still need to confirm that "item_notes" is the real column name in this table, or the lookup by name will throw. ListChangeHistory already filters by field name, so it needs only its summary updated. The history window's header comment should also mention notes.

On edge cases, a null note turned into an empty string compares equal to an empty note, so that round trip records no change, the same as the other two fields. New rows take the SetModified branch, not the history branch, so they record nothing, as before.

Tests should add an inspection and an engine compliance item with notes, turn on the compliance add-with-notes option, add everything from Upcoming Maintenance, and check that each new item carries its source's notes. A second test should edit an item's notes with tracking on and check that ListChangeHistory for "item_notes" returns the old value.